The SignalLab component wrappers, including Switch, are built on members whose names are misspelled: the type converter is referenced as VCLCopmonentConverter, the storage cleanup override is VCL_DestroyIntStorge, and the native loader is called _LoagVCLLibrary_. These typos make the code hard to search and read, and any subclass has to copy the wrong spelling. The names should be spelled correctly across all components, with behaviour left exactly as it is.

Switch today carries a TypeConverterAttribute pointing at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which disposes __VCL_TMP_Storage__ when that is IDisposable, sets it to null, and then calls the base method. MakeVCLInstance calls that same method when FromAddRange is false. _VCL_InitializeDefaults calls TSLSwitch._LoagVCLLibrary_ before OpenVcl. The misspellings are not local to this file. They are names declared in the Vcl base layer and in the native binding classes, and SubtractComplex, RealTodB, RealToComplex, RealToInt, PowerSpectrum, the Haar wavelet component and probably others repeat them. Because of this, fixing only this file would break the build. The converter type, the virtual method on VclComponent, and each native class's loader have to be renamed where they are declared, and every override, base call and call site must change at the same time.

I am choosing a plain rename over keeping the old names as obsolete aliases. An alias for a virtual method would need two override chains, which is messy. Also, a forwarding call for VCL_DestroyIntStorge would make it easy for an override under the old name to be silently skipped. One thing still to check is whether any serialized designer data or reflection lookup refers to these names by string; the converter type name in particular might be stored. No logic changes, and that includes the dispose-then-null order and the FromAddRange condition. The build itself is the main test. Beyond that, a test should check that MakeVCLInstance(false) still clears pending storage and that MakeVCLInstance(true) keeps it.